The block-creation path in BlockLogic is hard to read and review. Its locals have meaningless names such as num, str1, obj1, obj2 and flag1 to flag4, so working out which flag means auto-numbering, retain, fail-safe or out-of-date means tracing every assignment. The same goes for the namespace lookup, the Openness init-data check and the interface-section predicate. Please give these variables descriptive names so the logic can be followed and safely maintained. Behaviour must stay exactly the same: the same block numbers, names, languages, hooks and feedback messages for any given init data.

The creation method reads a block's name, number, language, auto-number flag and retain flag from initData. It builds a NameObjectCollection, calls CreateRawCodeblock, then copies the remaining init properties onto the new block. Along the way it tracks four booleans. flag1 decides auto-numbering. flag2 carries RetainEnabled into "IsRetainMemResEnabled". flag3 records that the block is fail-safe and triggers the FailSafe create hook. flag4 is set when the status text equals "OutOfDate", ignoring case, and later sets MakeNeeded. None of this shows in the names, and the comments have to carry all of the meaning.

The cause is only naming: num, str1, obj1 and the flags. I will rename num to blockNumber, str1 to blockName, and flag1 through flag4 to autoNumber, retainEnabled, isFailSafe and isOutOfDate. obj1 serves as the out target for many TryGetValue calls. I will keep it as one shared variable named initValue rather than splitting it per key. Splitting would add declarations and risk moving a lookup, and the goal is a rename with no structural change. obj2 appears in two unrelated scopes, so each gets its own name. In the create-action check it is autoNumberValue. In the property-copy loop it is propertyValue.

I am deliberately leaving the odd behaviours that the comments describe as they are. A numeric language string still goes through Enum.Parse and may match no declared language. Only a typed LAD value is remapped to LADCFC on a Plus PLC. A number string that does not parse leaves blockNumber at -1 without turning on auto-numbering. Changing any of these is a separate decision, and mixing it into a rename would make the review harder.

There are a few scoping details to check. CheckBlockIsOptimized already has a parameter called initValue. That is a different method, so naming the local in CheckAndFixInitDataForOpenness initValue does not clash. In GetNamespace, obj becomes namespaceValue. In the relevantSectionPredicate lambda, flag becomes isRelevantSection. I need to confirm that this name shadows nothing in the enclosing method, since C# rejects a lambda local that conflicts with an outer local. Inside the creation method, propertyValue and autoNumberValue are declared in inner blocks, so they must not collide with names in the outer scope either. I am leaving str and result1 in CheckAndFixInitDataForOpenness alone, because their scope is short enough. Every use of each renamed variable has to change together, including the CreateRawCodeblock arguments and the AmbiguousBlockNames feedback array, or the build breaks or, worse, binds to the wrong variable.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signature, string key or message ID changes. The string keys passed to TryGetValue and Log must stay character-for-character identical.

The existing tests should pass unchanged, and that is the main evidence. A test should pin down several behaviours so that a slip in the rename, such as swapping isFailSafe and isOutOfDate, would show up:
- With no Number key, the block is auto-numbered.
- An unparseable number string gives -1 without auto-numbering.
- In create-action mode, a non-bool AutoNumber throws.
- A name clash logs AmbiguousBlockNames with the requested name.
- A fail-safe language runs the FailSafe hook.
- "outofdate" in any letter case sets MakeNeeded, and other status text does not.